Our view-handling code no longer compiles against the current versions of the libraries it uses. The grid-plane projection and plane-type enums it refers to have changed their member names. The document's Construction is no longer exposed as the concrete bridge construction type. The active bridge collection is now reached from the construction itself rather than through its Informer. The movable-plane selection and geometry-source refresh should build again and behave exactly as before. Each projection should still map to the matching structural plane, and the perspective-style view should still be skipped.

Today MVP2StructPlane turns a CalveVia.GRIDPLANE_PROJECTION into a GarteMex.planes.PLANE_TYPE. It maps the YZ, XZ and XY projections to the YZ, XZ and XY plane types and falls back to YZ. The selection loop skips any item whose projection is the perspective value, and also skips when visitor_.ViewPlane is not the perspective value. Three places feed the movable planes with ActiveBridgeCollection, read through Construction.Informer. The Informer property also goes through Construction. None of these names resolve any more. The enum members now carry the PLANE_ prefix, XZ is spelled ZX, and perspective has become PLANE_ALL. PLANE_TYPE now uses planY, elevation and planX. Construction comes back as a more general type that has to be cast to BowStringApp.Construction.

The need is purely a rename and retyping. I keep every branch and condition the same and only swap identifiers. YZ maps to planY, ZX to elevation, and XY to planX, and planY stays the default, as YZ was before. Perspective becomes PLANE_ALL in both the item check and the visitor_.ViewPlane check. A different rename shows up elsewhere, where the reset view and elevationLegal now use PLANE_ALL in place of UCS and NONE, so that does not show it is the intended counterpart. The pairing of ZX with elevation, and of XY and YZ with planX and planY, is the part I most want to double-check against the library's own documentation.

For the construction access I could change the BowStringDocument property type or add a typed helper. One other call site already uses the inline form "Construction as Construction", so I follow that pattern. I cast with "as BowStringApp.Construction" and read Informer and ActiveBridgeCollection from the result. ActiveBridgeCollection moves off Informer and onto the construction, which I assume matches the new API. That is worth confirming with a quick look at the class.

On edge cases, the double "as" cast now has two points where a null can appear. If the document is not a BowStringDocument, or its construction is not the bridge construction, the result is a NullReferenceException. The old code could already fail that way at the document cast, so nothing is newly guarded here. Any unknown projection still falls through to the default plane. The remaining build breaks come from the same kinds of renames in other files, such as MESSAGE_TYPE, LOUD_CHECK, RUN_CHECK_STATE and the material info provider interface. Those have to move together or nothing links.

A test should pin MVP2StructPlane for each of the three projections and for an unexpected value, checking that the fallback is planY. It should also confirm that items and views with PLANE_ALL are treated as before in the selection loop. Finally, it should check that after selection or refresh each movable plane's geometry source is the construction's ActiveBridgeCollection.